Parts of the 2D engine service are hard to follow because of poor local names. In the boundary ray-cast helper, the per-angle hit array is just called `raw`. In the line-trimming code, the flag that comes back from `ChooseKeptLineEndpoint` is named as if it meant "P1 was kept", when it really says whether the kept point is the line's start. Sibling files have the same problem. I want these names to say what the values mean, so the fillet and trim orientation logic can be read and changed with confidence. Behaviour must stay exactly the same.

In the ray-cast routine that builds a boundary polygon around a seed point, a 360-slot nullable array stores the nearest segment hit for each one-degree ray. It is called `raw`. After the loop, the filled slots are copied into `candidate`, and the routine gives up if fewer than 3 remain. The name says nothing about what a slot holds. `rayHits` does, and it matches the `hits` counter beside it. This is a local rename inside one method, so nothing outside it is affected.

The more important name is the boolean from `ChooseKeptLineEndpoint`. Its doc comment says the bool tells whether the kept point is the first argument. Callers always pass the line's `StartPoint` first. The tuple element is called `isKeptP1`, though, and the corner routine deconstructs it into `isP1Kept` and `isP2Kept` next to `keptP1` and `keptP2`. A reader will easily take `isP1Kept` to mean "the P1 point was kept", which is always true by construction. The real meaning is "line 1 keeps its start". That difference decides how `newL1Start` and `newL1End` are oriented, and it is exactly what a maintainer has to get right. So I'm renaming the tuple element to `isFirstKept`, which matches the doc comment and the method's parameters, and the locals to `line1KeepsStart` and `line2KeepsStart`, which match what the call sites pass. I'm keeping the method name and the tuple shape. Changing the return type or splitting the method would do more than the problem needs.

Renaming a tuple element does not break positional deconstruction. The chamfer-style routine in the sibling file deconstructs into `(keepP1, onStart1)` and is unaffected. Any caller that reads the element by name, as `.isKeptP1`, would break, so I still need to search the project for those. The same pass covers the neighbouring files. In the intersection solver, `A1`/`B1`/`A2`/`B2` become `dx1`/`dy1`/`dx2`/`dy2` and `Inter` becomes `inter`. In the osnap code, the opaque `ai`, `bz` and `ca` get descriptive names. In the multileader code, `c` becomes `contextData`. Comments that mention the old names, such as the setback example using `Inter.X`, need the same update.

Nothing about behaviour should change: no comparisons, tolerances or branch outcomes. The existing fillet/trim and boundary-detection tests are the check. If there is no test yet for orientation, I'd add one. It should confirm that when line 1's start is the endpoint farther from the click-side choice, the kept point lands in `newL1Start` and the setback point in `newL1End`, and the reverse when the end is kept. That pins down the meaning the new name now states.